In ChanceUpgradePopup, the first parameter of SetProgressTextDescription is called `progress`. The value is really the upgrade chance percentage, which is compared against each entry's `chance` threshold. The misleading name makes the method hard to read and easy to call with the wrong value. It should be named for what it holds, with no change in behaviour.

SetProgressTextDescription takes a float named `progress` along with `colorProgress`. It rebuilds the description text only when that value leaves the cached band, meaning it is at or below `_minValue` or above `_maxValue`. It then walks the chance entries and picks the smallest `info.chance` above the value. The lower bound comes from the entry before it. So the argument is a chance percentage, not a progress fraction. Calling it `progress` sits badly next to `colorProgress`, which probably really is a progress value. I am renaming it to `chancePercent` and updating both comparisons that use it.

The rename is local to the method body. The band checks, including the `<=` and `>` bounds and the -1 start values that force the first rebuild, stay exactly as they are. Callers pass the argument by position and need no change, unless some caller uses the named argument `progress:`. I still need to check that across the project. Nothing here needs a new test, since behaviour does not change.